The rounded-line setup code that builds the circle-sector constant buffer is hard to follow because its key locals have opaque names: a sector count called `num`, a scaling matrix called `matrix`, and a per-vertex rotation called `j`. Readers have to trace the loop to work out what each one means, and the nearby comments refer to those same cryptic names. I want the locals and the comments that mention them to say what they represent. The computed sector vectors, the sector count and the buffer size must stay exactly the same.

Right now the method works out a sector count from the line width as 4 plus twice the integer square root of twice the width, and caps it at 32. When `useConstantWidth` is set it forces the radius to 1. It then builds a uniform scaling matrix from the radius and starts a rotation matrix at identity. It fills an array with the unit vector rotated to angle i*2*PI/count and then scaled. It stores the array and the count in `RoundedLine_buffer`, sets the `v3dummy` padding, and sizes the buffer as 8 bytes per sector plus 4 plus 12, rounded up with `IncSizeToMod16`. None of that is wrong. The problem is that `num`, `matrix` and `j` hide what they are, and the comments explaining the angle formula and the 80-byte example repeat the name `num`.

I'm going to rename `num` to `sectorCount`, `matrix` to `scaling` and `j` to `rotation`, and update the two comments that mention `num` so the prose and the code match. I'm keeping the rename local. `CircleSectorsCount` and `CircleSectorsVectors` are buffer fields whose layout has to line up with the shader side, so I'm not touching them. I'm also leaving `v`, `vectors`, `radius` and `size` alone, since those names are already clear enough. I considered reshaping the loop, for example computing the rotation from `i` before writing each vertex instead of building it after the write, but that changes structure, not naming, and adds risk for no gain here.

Behavior must stay identical. The multiplication order `rotation * scaling` stays as it is. The scaling is uniform, so the order wouldn't change the result anyway, but keeping it avoids any question. The cap check stays `> 32`, and the size arithmetic is untouched. No other file uses these locals, so nothing else needs to change.

A test should pin down that the buffer contents don't change. For a few widths (small ones, 8, and one large enough to hit the cap), it should check that the count equals the formula result clamped to 32. It should check that vertex 0 is (radius, 0) and that each vertex i lies at angle i*2*PI/count. It should also check that the final size is a multiple of 16.